When a table is configured with a maximum number of rows to select, the generated SELECT statements only produce valid row-limiting SQL for SQLite. Every other provider gets "TOP n" injected after SELECT. That is correct for SQL Server and OLE DB, but it breaks queries sent through ODBC and Oracle, which do not understand TOP. The limit should be applied in each provider's own syntax. ODBC should use a trailing LIMIT and Oracle a trailing FETCH FIRST n ROWS ONLY. Then row-limited reads work on all supported providers instead of failing with syntax errors.

Right now three command builders share the same pattern, the one working from a row's table and the two working from a DataTable. Each calls GetSelectMaxRows, and when the count is positive, it does one of two things. If dpType is anything other than SQLite, it appends " TOP n " right after SELECT. Only for SQLite does it append " LIMIT n " at the end. The condition is written as a negation, so every new provider falls into the TOP branch by default. That is the bug for ODBC and ORACLE.

I'll switch the TOP condition to a positive whitelist, SQL or OLEDB. That way no other provider silently inherits T-SQL syntax. At the tail, the SQLite LIMIT branch gets ODBC as well. I'll add an else-if for ORACLE that appends " FETCH FIRST n ROWS ONLY ". I'm choosing FETCH FIRST over a ROWNUM wrapper because it is a pure suffix. It fits the existing append-at-the-end structure without restructuring the SELECT into a subquery. The catch is that it needs Oracle 12c or later, which is worth noting. Using LIMIT for ODBC assumes the driver behind it accepts LIMIT, as MySQL or PostgreSQL do. That is a guess about typical usage, not a guarantee, and it probably deserves a comment.

Placement matters. In the third builder the limit suffix comes after the ORDER BY text, and that order is exactly what both LIMIT and FETCH FIRST require. In the other two builders the suffix follows the WHERE clause. The TOP and the suffix branches are mutually exclusive by provider, so no query gets both. Any provider outside these five gets no limit at all. I'd rather have that than generate broken SQL. All three builders must change identically, or the providers will behave inconsistently depending on which entry point is used. Other places in the codebase that append TOP with the old negated check still need a look.

Tests should build commands for each DataProviderType with a positive max-row count. They should assert that TOP appears only for SQL and OLEDB. LIMIT should appear at the end only for SQLite and ODBC. FETCH FIRST n ROWS ONLY should appear only for ORACLE, after any ORDER BY. When the count is zero or negative, no limiting clause should appear for any provider.